The recovery report shows wrong summary figures. In "Physical Page Validation", the rows read "Good pages", "Bad pages (checksum)" and "Suspect pages", but their values are counts of Critical, Error and Warning findings. In the summary, "Corrupted tables" counts the tables that are healthy, not the damaged ones. Users read these numbers to judge how bad the damage is, so every label must match what is counted and "Corrupted tables" must count actual damage.

In the "Physical Page Validation" section, the first three rows count `result.Findings.Items` by severity: Critical, Error and Warning. Their labels claim page health instead. The worst mismatch is "Good pages", which holds the number of Critical findings. The counts themselves are fine, so I'm only renaming the rows to "Critical findings", "Errors" and "Warnings". Computing real per-page good/bad/suspect numbers would need data this section probably doesn't have. Renaming is the honest fix.

In the table summary, "Corrupted tables" counts `damagedTables` entries whose `Status == ComponentStatus.Ok` and whose `ChecksumErrorPages == 0`. That is the set of intact tables, the reverse of what the label says. I'm not just negating the predicate, because NotAllocated and Rebuilt aren't corruption either. A table counts as corrupted when its status is none of Ok, NotAllocated or Rebuilt, or when `ChecksumErrorPages > 0`. With that rule, an Ok table with checksum errors is counted. A Rebuilt table that still has checksum errors is also counted, and I think that's right. I should check the other `ComponentStatus` values to confirm none of them is benign. A test should build a small set of tables covering each status, with and without checksum errors, and assert the exact count. A second test should check that the severity rows are labelled to match their counts.